The data adapter classes are wired to their interfaces inconsistently. In MaritalStatusDataAdapter, several members are bound to both System.Data.IDataAdapter and IMaritalStatusDataAdapter, while the typed Fill(MaritalStatusDataSet, Guid) and FillByMaritalStatusGUID are bound to no interface at all. Code that works through IMaritalStatusDataAdapter therefore has to cast to the concrete class to load a single marital status. Each interface member should map to exactly one class member, and the typed lookups should be reachable through the adapter interface. The other adapters, such as Ethnicity, AuditLog and ClientFoodAnalysis, need the same treatment.

Today MaritalStatusDataAdapter lists two targets on the Implements clauses of MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema and GetFillParameters: the System.Data.IDataAdapter member and the IMaritalStatusDataAdapter member of the same name. The typed Fill(MaritalStatusDataSet, Guid) and FillByMaritalStatusGUID carry no Implements clause. They are plain public overridables that anything holding the interface cannot see.

I want IMaritalStatusDataAdapter to be the one contract callers program against. That means it should carry the typed key lookups, with the standard adapter members coming in through IDataAdapter rather than being declared a second time. I need to confirm that in the interface file. If the interface inherits IDataAdapter and no longer redeclares these members, then Implements IMaritalStatusDataAdapter.MissingMappingAction already names the inherited IDataAdapter member. Listing System.Data.IDataAdapter.MissingMappingAction beside it would point two clauses at one slot, so the redundant target has to go. I could leave the interface with its own copies and keep both clauses. I'd rather not, because that keeps two parallel declarations that can drift apart, and only the class-side clauses tie them together.

The trimmed clauses should leave behaviour unchanged. The MissingMappingAction getter still returns Passthrough and the MissingSchemaAction getter still returns Ignore, and both setters still ignore their value. TableMappings still hands back a fresh empty collection on every call. FillSchema still copies the tables already in the DataSet and still ignores schemaType. GetFillParameters keeps its cached parameter. For the two typed methods, I bind Fill(MaritalStatusDataSet, Guid) to IMaritalStatusDataAdapter.Fill and FillByMaritalStatusGUID to IMaritalStatusDataAdapter.FillByMaritalStatusGUID. Their signatures have to match the interface exactly, including Boolean as the return type of the FillBy method.

One edge case is the overload that takes a data record. It reads MaritalStatusGUID from the record and delegates to the Guid overload, so it picks up the new binding indirectly. I should still check whether the interface also expects that overload or a DataSet-only Fill, so that nothing is left unimplemented and nothing is bound twice. I also need to make sure the class still satisfies IDataAdapter.Fill(DataSet) somewhere. Code that treats the adapter as a plain IDataAdapter must keep compiling and dispatching to these same members.

The same reshaping applies to the sibling adapters. The ClientFoodAnalysis adapter needs its Transaction, MissingMappingAction, MissingSchemaAction and TableMappings clauses reduced to the single interface target. That file also has a FillSchema that currently implements nothing and should be tied to IDataAdapter.FillSchema. Its typed Fill overloads should be bound to IClientFoodAnalysisDataAdapter.Fill. AuditLog and Ethnicity get the same treatment, with the AuditLog typed Fill overloads bound to IAuditLogDataAdapter.Fill. Whatever adapters remain in the project need the same review, or the build will flag mismatched clauses once their interfaces change.

A test should work entirely through IMaritalStatusDataAdapter, without casting to the concrete type. Calling FillByMaritalStatusGUID with an unknown key should return False and leave the dataset's table empty. Calling Fill with that key should raise the not-found exception, and Fill with a known key should return 0 rather than a row count. Casting the same instance to System.Data.IDataAdapter should still report Passthrough and Ignore. Its TableMappings should still come back empty. FillSchema should still return an array with as many slots as there are tables in the dataset. Those checks pin down that the single Implements clauses reach the same members the doubled ones did.